The scan-request factory methods each store a freshly built request in a local variable only to return it on the next line. This adds clutter, with no benefit, to a simple factory that other code relies on. The methods should return the new objects directly, with behavior unchanged.

Right now CreateFileScanRequest, CreateStreamScanRequest and CreateLocalStreamScanRequest each build an implementation object from listOfScanEngines, socReadWriteTimeout, scIPRetryTime and the given scanPolicy. Each one assigns the object to a local typed as the interface (FileScanRequest, StreamScanRequest or Utility) and then returns that local. The locals add nothing. The return type already fixes the interface, so the upcast happens anyway. I'll return the constructor call directly. Constructor arguments and their order stay exactly as they are, including the missing space before scanPolicy in the UtilityImpl call. I'll leave that spacing alone so the change stays purely structural.

There are no edge cases. No null checks, caching or side effects exist between construction and return, so behavior is the same. Nothing else needs to change for this file. Other files are probably getting similar tidying. Existing tests that check each factory returns the right implementation type, built with the configured engines, timeouts and policy, should keep passing without edits.